Turning a bare packet, one with no source content, into a created frame means wrapping it in a new frame by hand and then creating that frame. Agents that build packets directly want this as one step on the packet itself. A null packet should give null, and there should be a variant that drops invalid packets.

The extension class already creates frames, and probably has Create and CreateIfValid over frames. The new helper Frame.Create(Include, setters) and the converting agents make packets first, though. Each of them would otherwise have to write new Frame<TPacket> { Original = packet } and then call Create on it. I want to add Create and CreateIfValid as extensions on a TPacket constrained to Packet with new(). Each wraps the packet as the frame's Original and hands off to the frame's own Create or CreateIfValid. That way validation and id handling stay in one place and nothing is copied. I still need to check that Original can be set in an object initializer.

A call such as one with a target-typed new can fit both the packet overload and the frame overload. I give the packet overloads OverloadResolutionPriority(-1) so the frame's Create still wins there. A null packet returns null. I mark Create with NotNullIfNotNull so callers holding a non-null packet get a non-null frame. CreateIfValid can return null even for a non-null packet, so it takes no such attribute. Tests should pin down four things: null in gives null out, the created frame holds the same packet instance, CreateIfValid gives null for an invalid packet, and a call that fits both overloads still binds to the frame's Create.